Processing code refers to the success result under several names (Ok, Success, OK) and to other message constants under names that no longer agree with the shared constants definition, so it does not compile. All references should use the single agreed names, so replies are handled consistently.

In this file, two branches test the header result against MessageConst.MessageResultKbn.Ok. One decides whether error models are taken from the individual results or only the job lists and the top-level Error. The other decides whether the composite result is read at all. Sibling processing classes spell the same check as Success, and the shared constants probably now expose only OK. So these comparisons no longer resolve, and the spelling differs from class to class. I'm renaming both checks to OK rather than adding aliases in the enum. Aliases would keep three names for one value alive.

The same alignment is needed elsewhere. The inline data format becomes Cdata in place of XML or Xml. A few MessageKbn and VariableKbn members also get renamed, and callers in other files still need a look. Behaviour should not change. A test should check that an OK reply still yields the error models and the composite result, and that a non-OK reply yields neither.